The results grid's Filter button does nothing useful today: the grid's filter editor handler is empty, so users cannot write a data filter, pick a saved one, or save, rename and apply one from there. Filtering the results needs that to work.

Right now gvResults_FilterEditorCreated has an empty body, so the grid's own filter editor is the only thing that can appear. It knows nothing about our filter language, the columns actually selected, or the saved data filters in _columnsSettings. We already have GridFilterEditorDialog. It has an Unbound mode that takes its column list from UboundColumns, and it now handles saved filters through Save As, Rename and Delete. So I suppress the built-in editor by setting e.ShowFilterEditor to false and open that dialog instead. I pass it _selectedColumns, the current gvResults.ActiveFilterString and _columnsSettings. I copy FilterString back to the grid only on OK, so Cancel leaves the active filter untouched. Blank text comes back as no filter.

The UboundColumns property name is spelled oddly, but I use it as it is. A test should drive the Filter button and write a filter in the dialog. It should save that filter under a name, checking on the way that a blank name keeps the rename dialog open, then rename it and press OK. It then checks that the grid's ActiveFilterString matches, that the row count drops to the matching rows, and that exactly one saved data filter with the new description remains. The test must restore the columns file afterwards.